The command, job-type and measuring-type enumerations are being given one consistent set of names across the runtime, but the P3 hardware exchange job still uses the old, unclear ones, such as the command names V3x1x1c04 and V3x1x1c02, the MeasuringTypes members Puls, Levelscanner, Vib and CalibrationDTM, and the JobTypes member hwExchangeP3. Once those names change, this job no longer builds. Bring the P3 hardware exchange job and its helper jobs onto the unified names. Device traffic and the measuring-type mapping must behave exactly as before, so that a hardware exchange still reads and writes the same parameters.

This job drives a P3 hardware exchange as a state machine. It reads the measuring type and electronics variant, picks the matching device node in the parameter document, uploads the standard parameters, then writes them back. Along the way it clears the spare-electronics flag and handles a reconnect. The nested helper jobs cover reset, action, offset, false-signal, vessel-profile and calibration-style commands. Every read opens a packet with NetCommWrapper.Command.V3x1x1c04 and every write with V3x1x1c02. The measuring type is compared against members such as Puls, FMCW, Flex, Levelscanner, Bar, Vib, Differential, CalibrationDTM and MeasuringTypes_PlaceHolder. The job tags itself as JobTypes.hwExchangeP3.

The need comes from the shared enumerations being renamed to one scheme. Across the runtime the same operation appears under several names: Up, Read and readPartialParameter for an upload, and Down and Write for a download. Job types and measuring types have the same problem. The sibling jobs are moving to Command.upload and Command.download, to JobTypes names such as hardwareExchangeP2, singleDeviceDataFdt and dynamicValues, and to lower-case measuring types such as puls, son, proTrac, barRel, barAbs, barDif, cap and flex. This file has to follow, or it stops compiling.

I'll do a straight rename and leave the logic alone. I could add aliases in the enumerations so that old and new names coexist. That would keep this file unchanged, but the point is to drop the cryptic names, and aliases would keep them in use. So V3x1x1c04 becomes upload, V3x1x1c02 becomes download, and hwExchangeP3 becomes hardwareExchangeP3. Puls, FMCW and Flex become puls, fmcw and flex. In hardwareExchangeMeasType, Levelscanner becomes son and CalibrationDTM becomes cap. The pair Bar and Vib, which both yield "BAR", becomes barRel and barAbs, and Differential becomes barDif. The placeholder in the type check becomes undefined.

The mapping needs the most care. The strings "PULS", "FMCW", "SON", "BAR", "DIF", "FLEX" and "CAL" drive the switch that picks the variant parameter index and FunctionNameSpace. If any member maps to the wrong string, the job either reads the wrong electronics variant or ends in doneError. The BAR branch still assigns flex to measType, and the FLEX branch does too. That matters because SelectServiceDtm3DeviceNode receives measType == flex as a flag. Both branches keep that behaviour. The false-signal helpers look up the structure index with the puls type whatever the device is, and the vessel profile uses flex. Both stay the same apart from the name. The type check still treats undefined on the driver side as matching any measuring type.

Other places change too. The enumeration definitions themselves probably need their members renamed, along with every other user of them: the single-parameter, P2 hardware exchange and dynamic-values jobs are already being updated, and the rest still needs a look. The P3Functions.Vvo3IndexNo lookups and ZalvarenSubDeviceId must accept the new member names. Any persisted or logged form of these values needs checking, in case something depends on the enum text rather than its number.

A test should pin down that hardwareExchangeMeasType returns the same string for each sub-device type as before. In particular, barRel and barAbs must both give "BAR", son must give "SON" and cap must give "CAL". It should check that the reconnect, spare-electronics and helper-job requests go out as upload or download exactly where they did before. Finally, it should confirm that a driver whose measuring type is undefined still passes the type check when the bus types agree.